The saved layout of the product/stock popup grid in the stock lookup editor does not take effect when the popup opens. The user's column widths, order and other settings are lost, and the grid falls back to defaults every time. The saved layout should apply each time the popup is shown, and the column-hiding rules should still win over it.

Right now the handler restores the popup view's layout from SavedGridLookUpEdit_Product_AnbarIdGridViewLayoutFileName first, before anything else. Later it calls gridlookUpEdit.Properties.PopulateViewColumns(), and only after that does it hide columns by name when PopupView.Columns.Count is above zero. The comment there even admits the restore happens before the columns are populated. That ordering is the likely cause. Whatever RestoreLayoutFromXml applies to the view is probably replaced when PopulateViewColumns rebuilds the columns, so the saved widths and order never survive.

The fix is to restore after PopulateViewColumns and before the hiding block. The restore then acts on real columns, and the hiding rules still come last, so a stale layout cannot bring back a column that should be hidden. I'll keep the File.Exists guard as it is, so a missing file still means a plain default view. I also need to update the comment to match the new order. I'm not moving the restore to after the hiding, because then the saved visibility would override the rules. A test should open the popup with a saved layout file and check that the column widths and order match the file while the rule-hidden columns stay hidden. A second check should cover opening with no file.